When "Generate columns" is invoked on a GridView, the new columns are inserted but the markup is left unformatted. This is most visible when the GridView is nested and its start and end tags sit on one line: the inserted text pushes the end tag to the start of a line, unindented, so the file looks broken and the user has to run Format Document by hand. The generated result should come out formatted as if the user had formatted the document: columns nested under the GridView and the end tag indented like the start tag.

Today `GridViewGenerateColumnsService.InvokeAsync` takes only the buffer and the element. It builds the column markup from the property with `lastLineIndentation`, inserts it at `element.InnerRange.Start` through `AppendToMarkup`, and then calls `RunFormatCommand`, whose body is empty. Nothing ever reformats the result. The existing test hides this: in Orders.dothtml the GridView starts at column zero with its end tag on its own line, so the inserted block only looks acceptable. If the tags share a line, the closing `</dot:GridView>` is left at the line start.

I want formatting to happen the way the user would get it: Format Document sent to the view. That way the HTML formatter indents the new columns and the end tag, and the package's own format handler still runs to fix casing. I could instead try to compute the indentation myself in `GenerateColumns` and add newlines around the end tag. That only patches this one layout, and it would drift from what the real formatter produces. Calling a formatter directly would probably skip the package's handler. So `RunFormatCommand` gets the `ITextView`, uses the injected `IVsEditorAdaptersFactoryService` to get the view adapter, casts it to `IOleCommandTarget`, and executes `VSStd2K` `FORMATDOCUMENT`.

That needs the view, so `InvokeAsync` gains a text view parameter, and the suggested action passes `SuggestedActionContext.TextView`. The constructor imports the adapter service. The example host must support this too. `HostVsTextView` has to implement `IOleCommandTarget`, forwarding `Exec` and `QueryStatus` to the first target of its chain. The editor's terminal target has to turn `FORMATDOCUMENT` into `FormatDocumentCommandArgs` for the view's buffer and run it through the content type's handlers.

Formatting the whole document can touch unrelated lines, so the test file has to be already well formatted. I'm adding Views/Grid.dothtml, with the GridView inside a div and both tags on one line, and invoking at line 4, column 9. The test should pin down three things: the original line is replaced, the columns sit one level deep inside `<Columns>`, and the end tag on line 10 is indented like the start tag. No stray blank line should remain.